The comments around the backslash body cut in testdata and the stored-file parse describe fixed numbers: 6 characters from the front, 8 from the end, a 40-character example and a 14-character minimum. Those figures hold only for CRLF line endings; with LF the cut is 5 and 7. Maintainers reading the comments get the wrong picture, so the comments should describe the cut correctly for both.

When the request body holds a backslash, the code strips every backslash and then calls Substring with GenericClass.BodyCutStart as the start and the content length minus GenericClass.BodyCutLength as the length. The stored file gets the same treatment before it is parsed. The comments hard-code 6 and 8, but those values are the CRLF case. With LF line endings the wrapping is one character shorter at each end, so the cut is 5 and 7. The worked 40-character example and the "shorter than 14" threshold only fit CRLF, so I am dropping them rather than adding a second set of figures. Instead I will state both pairs and say that a string too short for the cut throws and ends in the failure response.

This is a comment-only change. The cut itself, the backslash check and the failure path stay as they are. The stored-file comment should say it loses the same number of characters at each end, not repeat the numbers. The similar comment in the other controller also names 6 and 8, so I will reword it to speak of cutting the wrapping at each end, as in testdata. If tests cover this, they should probably pin down the cut counts for both CRLF and LF input and check that an input shorter than the cut produces the failure response.